The Models project no longer builds cleanly. Several search and model classes, PayrollFilingAttachment_Search among them, now have companion partial files that define the same constructor and Search method. The duplicates and the leftover references to the retired ErpWeb.Services.DataAccess namespace should go, so the project compiles and each member has exactly one definition.

Right now PayrollFilingAttachment_Search declares its own parameterless constructor and a Search() method. Search() builds an "exec SysDataSP @Command='search_PayrollFilingAttachment'" string and appends range parameters such as AttachmentType_1 and AttachmentType_2 when they have values. A generated companion file, PayrollFilingAttachment_Search.2.cs, now supplies both members, so the partial class has duplicate definitions. The file also has a using for ErpWeb.Services.DataAccess, which is probably going away along with the DTO/DAC aliases being dropped elsewhere.

I could delete the duplicated members outright. Instead I'm wrapping the constructor and Search() in #if REPEAT blocks, each with a comment naming the file that now owns the member. This matches how ClientServiceManager_Search and the PlotOwnerShipAttachment classes are being handled, and it keeps the old text close at hand for comparison. I'll leave REPEAT undefined. I still need to check that the .2.cs version emits the same command string, including the conditional AttachmentType parameters, and that nothing in this file still uses a DataAccess type. The useful test is a build with no duplicate-member or missing-namespace errors, plus a check that Search() output is unchanged for a populated filter.